The charging-screen actions use variable names that hide their meaning. The parsed rate list is called `desn`, and the SMS destination is called `appId` even though it is a phone number. Renaming them would make the charging code easier to read and maintain. Behaviour must not change.

In SDKChargingCardInit, OnEnter reads the "cardCRates" preference and splits it on commas into an array named `desn`. For each entry it either hides the matching rate label when the entry is empty, or shows the label and sets its text to that entry. The name `desn` says nothing about the data. The same unclear name appears in SDKChargingSMSInit for the "smsCRates" split. In SDKChargingShowSMS, the "9029" passed to MessagingKit.ShowSMSComposer is stored as `appId`, although it is the number the SMS goes to.

This is a rename only. I'll call the arrays `rates` and the number `smsNumber`. Every use in each method has to change together, or the code won't compile. The indexing, the empty-string check, the Split call and the label handling all stay exactly as they are. There is no logic to test. A clean build, plus a check that the rate labels still display, is enough.